Tree nodes are missing several display behaviours. With the WindowsVista display style, a hot-tracked or selected node should show a rounded two-tone border, darker outside and lighter inside, but it does not. Nodes styled as check boxes or option buttons show no glyph, and clicking where the glyph belongs does not toggle the node. A node set to show columns still lays out as plain text and images, not as cells. Users need these to look and behave like the Vista-style tree and to let check-box trees be driven by the mouse.

The node's UI element currently positions its children in one fixed way: it reads the tree, computes the inside rect, and lays out left images, the image and the text. It has no border drawing of its own. Its image drawing only paints the node image and text area, and its mouse-down handler for the left button goes straight to activating the node, with ctrl handling for selection. So check-box and option-button styles show no glyph and cannot be toggled by the mouse. Column-mode nodes never reach the column set's layout manager, and the Vista rounded border never appears.

For the border, I override DrawBorders and only act when the node says it should draw rounded borders. ShouldDrawRoundedBorders probably covers the Vista style plus hot-tracked or selected state, but I need to check that. The outer ring uses BorderColor and is a closed polyline that cuts each corner by one pixel, which gives the rounded look. The inner ring is a plain rectangle inset by one pixel in BorderColor2. Both rings take their colours from the resolved appearance data, so the Vista colour table only has to supply BorderColor and BorderColor2 through appearance resolution. The early return when the node is null or not rounded means other nodes get no border from this override. I still need to confirm that is acceptable, or whether the base border drawing should run for them.

For columns, the simplest correct route is to hand the whole inside rect to the resolved column set's LayoutManager.PositionCellElements when ShowColumnsResolved is true, and return before the text and image layout. That keeps the column logic in one place and avoids duplicating it here.

For the glyph, I add a private GlyphRect. It is empty unless the node is a check box or option button. Otherwise it sits at the left of the inside rect, centred vertically, with its size taken from GlyphInfoBase.DefaultGlyphSize after AdjustForTouchMode. The same rect serves drawing and hit testing, so the two cannot drift apart. Drawing goes through RadioButtonRenderer and CheckBoxRenderer. The state value is 1 + 4 × CheckedState, plus 3 when the node is disabled. This maps onto the Unchecked, Checked and Mixed groups of Normal and Disabled in the visual-style enums. It relies on CheckState being ordered Unchecked, Checked, Indeterminate, which it is. Tri-state option buttons have no mixed state in the radio-button enum, but an option button probably never becomes indeterminate. The text and image layout may need to reserve the glyph width, or the glyph will overlap the image. I should check where imageRect is computed.

On mouse down, a hit inside GlyphRect returns the result of tree.ToggleCheckBox(node) before activation. A glyph click toggles the check, and its return value decides whether the event is handled. ToggleCheckBox must exist on the tree and should raise BeforeCheck and AfterCheck, matching the CheckedState setter.

Tests should pin down several things. The Vista hot-track border leaves the corner pixel out, while the next pixel along the top edge has the outer colour. Hovering sets IsHotTracking and leaving clears it. Node style resolves from the nearest override. Setting CheckedState raises the before and after events in order. Clicking the glyph area toggles the node instead of only activating it.